Subtract Background and Set Background on the Display menu do nothing to the drawn sweep. The menu writes the subtraction settings, but the channel panel reads a separate pair of scope settings that nothing sets. A user who picks a background record therefore still sees the raw sweep. The sweep on view should be drawn minus the chosen background record, point by point. It should be drawn raw again after Don't Subtract Background, or once the background is cleared.

The scope quick-set settings hold two pairs of keys for the same idea. SubtractionPageEnabled and SubtractionPageValue are the pair the Display menu writes. AvgAUX_Target_Enabled and AvgAUX_Target_RecordNumber are the pair the channel panel reads when it decides whether to fetch an extra record. The second pair is registered in the settings list with defaults of false and RecordIndex.UnSetRecord, so the panel always sees "off". In FindParameters, both SubtractionPageValue and AvgAUX_Target_RecordNumber are treated as record-valued, and any RecordIndex gets unwrapped to its int. I could make the menu also write the AvgAUX keys. I would rather delete the duplicate pair: drop it from the enum and from the settings list, leave only SubtractionPageValue in the record check, and point the channel panel at SubtractionPageEnabled and SubtractionPageValue. That leaves one source of truth.

Any other reader of the AvgAUX keys will break at compile time, which is useful for finding them. There are edge cases. With subtraction enabled but the value reset to UnSetRecord, the panel should draw raw. Turning subtraction off should draw raw too. The channel panel test should pin down three cases on a recorded sweep. With a background set, the drawn points equal the stored sweep minus the background, rounded. Disabling subtraction restores the stored sweep. Clearing the value restores it as well. The test should also reset the enabled flag afterwards.